The query column grid's mouse and drag-and-drop handlers are hard to read. They cast values that already have the right type, such as the mouse button from the event arguments and the result of adding a context submenu. The row-reordering drag logic uses the cryptic names `msorw` and `mtorw` for the dragged row and the drop row. A related spot elsewhere uses a bare `num` for an ORDER BY column position and casts a control result it doesn't need to. I want this code to read clearly without changing how clicking, context menus or drag reordering behave.

Right now each mouse handler begins by copying `e.Button` into a local with an explicit `(MouseButtons)` cast, then compares that local against `MouseButtons.Right` or `MouseButtons.Left`. `EditingControl_MouseUp`, `OnMouseDown` and `OnMouseMove` all do this. `MouseEventArgs.Button` is already typed as `MouseButtons`, so the cast and the extra variable add nothing, and one of them is even spelled `mousebButtons`. I'll compare `e.Button` directly in all three places. The comparison values stay the same.

In the right-click path of `EditingControl_MouseUp`, the result of `menu.AddSubMenu(...)` is cast to `ICustomContextMenuBase` before it is assigned to a variable of that type. I believe `AddSubMenu` already returns that interface or something assignable to it, so the cast is redundant. I still need to confirm the declared return type on `ICustomContextMenu`. If it returns something narrower or unrelated, dropping the cast would not compile, and the build will tell me straight away. The menu items added afterwards (undo, cut and the rest) and their enabled conditions stay untouched.

The bigger readability problem is the drag-over and drop code for reordering rows. There, `msorw` is the row index carried in the drag data and `mtorw` is the row under the cursor from `HitTest`. Those names take effort to decode every time someone reads the bounds checks. I'll rename them to `sourceRow` and `targetRow` in both the drag-over handler and the drop handler, so they read the same way in both places. This is a pure rename. Every comparison keeps its exact operands and operators: the `QueryColumnList.Count - 1` bounds, the `!= -1` check, the half-row-height test against `p.Y`, and the increment or decrement of the target in the drop handler. The drag-over check on the target uses `< QueryColumnList.Count` while the drop check uses `< QueryColumnList.Count - 1`. I'm leaving both exactly as written, because this pass is about names, not behaviour. The calls to `QueryColumnList.Move` and `SetCurrentCell` get the renamed variables, with the same values flowing in.

I considered introducing a helper for the shared source/target validation, since the two handlers nearly duplicate it. I decided against it for now. The checks differ slightly, as noted above, and merging them would either change behaviour or need a flag, which is more than a cleanup should carry.

The same kind of tidying applies in the code that builds the column list control and resolves ORDER BY entries. There, `ControlFactory.GetQueryColumnListControl(this).GetControl()` is cast with `as Control` even though it probably already returns `Control`. I'll drop that cast, again relying on the compiler to confirm. In the ORDER BY resolution, `num` becomes `columnNumber`, which matches the surrounding comments about a 1-based output column position. The `statOutColList.Count > columnNumber - 1` check and the `columnNumber - 1` index keep their current form. Other files may have similar leftovers that still need a look.

Since nothing should behave differently, tests should pin down the existing behaviour. A right-click while editing a text cell should still show the edit submenu, with undo and cut enabled according to `CanUndo` and the selection length. A left-button press and drag should still start a row drag. Dragging a row up or down should still move it to the same index as before, including drops in the upper or lower half of a row and drops onto an adjacent row. An `ORDER BY 2` should still map to output column index 1.